The speed test screen always tells the probe exactly how many bytes to download and upload, reusing the probe's own fixed sizes. Transfer sizing should be left entirely to the probe, so the screen no longer locks every test to one fixed payload.

The handler builds a `SpeedProbe` from the `HttpClient` and `settings.SpeedEndpoint`, and also passes `SpeedProbe.DownloadBytes` and `SpeedProbe.UploadBytes`. Those are the probe's own constants. Passing them back in adds nothing, and it keeps the caller bound to one fixed transfer size. The fix is to use the two-argument construction and let the probe choose the amount.

I still need to confirm that `SpeedProbe` accepts just the client and endpoint, through an overload or optional parameters, and see what sizing it uses then. The result text needs no change, because it reports `result.Bytes` in MiB and so shows whatever was actually moved. Cancellation handling and the 65-second client timeout stay as they are. If the probe can now pick larger transfers, that timeout may need checking. A test should confirm that the two-argument probe completes and that the reported byte count matches the real transfer.